In the color-blink script, two color fields are named for colors they do not hold. `blue1` is a light green and `blue` is an orange-red. The misleading names make it hard to tell what the blink actually shows. Rename them to match their real values without changing behavior.

Right now `blue1` holds Vector4(0.5, 1, 0.5, 1), which is a light green. `show()` assigns it to the target renderer's material color and then invokes `show2` after 0.3 seconds. `blue` is Color32(249, 41, 6, 255), which is an orange-red. Anyone reading `show()` would expect blue to flash, and that is wrong. The fix is a pure rename, to `lightGreen` and `orangeRed`. I'm not changing the values to actual blues, because what's on screen is presumably the intended look, and only the labels are off. `red1` and `green` already describe their values correctly, so they stay.

Every reference to the renamed fields has to be updated, including the one in `show()`. `show2` and anything else in this script that reads `blue` probably also needs updating and still needs a look. These fields have no access modifier, so they are private and nothing outside this script should break. There is no behavior to pin down beyond the script compiling and the blink colors staying exactly the same as before.